The per-operation timing log from the parameter inspector reports durations that do not match the calls. When calls overlap, or time passes between one call and the next, the milliseconds are wrong. Each logged line should reflect only that call's own BeforeCall-to-AfterCall time.

Right now ParameterValidator holds a single Stopwatch field shared by every call. BeforeCall returns null and never touches it. AfterCall stops the watch, logs the elapsed milliseconds, then restarts it. So the figure logged is really the time since the previous AfterCall, which includes idle gaps and other work. Concurrent operations on the same inspector also stop and restart the same watch under each other. The null correlation state is the missing link. WCF already passes whatever BeforeCall returns to the matching AfterCall, so I can have BeforeCall return a fresh Stopwatch.StartNew() and cast correlationState back in AfterCall. I'd avoid locking or a dictionary keyed by operation name, because two calls to the same operation could still collide.

The shared field and the Restart go away, and the doc comments should describe the new behaviour. A test should call BeforeCall twice, interleave the AfterCalls with their own states, and check that each logged line carries its own operation name and a duration covering only its own span.